The SharePoint client can't browse a site's content. Callers have no way to find out which document libraries a site holds, or to see what files and subfolders sit at the top of a library or inside any folder. That blocks any tree-style navigation in the repository view: a user who connects to a site has nothing to drill into. The client needs to expose the libraries, each carrying enough identity to be opened later, and to return a folder's files and subfolders as the repository file and folder abstractions the rest of the code already uses.

The client already holds a context and wraps CSOM objects through CreateFolderWrapper and CreateFileWrapper, which build a SharePointFolder from a folder's Name and ServerRelativeUrl. What's missing is anything that enumerates. I'll load context.Web.Lists and turn each List into a SharePointFolder named by its Title and keyed by its Id. I also want the folder's path to say it's a list rather than a plain folder, so later navigation knows to resolve a list root first. A SharePointPath of type List holding the id and title does that, and I'll keep the raw List in SharePointObject.

For contents, I'll go through Web.GetFolderByServerRelativeUrl with a server-relative path. I'll load Files or Folders in one round trip, then queue the extra properties for every item and run a second single ExecuteQuery. CreateFileWrapper probably reads Author and CheckedOutByUser, and CreateFolderWrapper probably reads Properties. Both wrappers are built before that second query runs, so I still need to check that they only keep a reference and read those fields lazily. If they copy the fields eagerly, the loads have to happen in a separate pass before wrapping. The list-level helpers just delegate through GetListRootFolder(listId).Id, and I need to confirm that Id really is the server-relative URL of the root, since the folder wrapper uses ServerRelativeUrl as its id.

Edge cases: an empty library should return an empty list, not throw. A malformed list id or a missing folder will surface as a server exception from ExecuteQuery, which I'll leave to the caller. Tests should check that every list comes back with the List path type and its id, and that a folder's files and subfolders map one-to-one, with author and properties populated.